The knee and arm bend calculations each convert the acos result from radians to degrees with a hard-coded literal 57.2957764. This magic number is duplicated and needs a comment to explain it. It should use the project's shared radians-to-degrees conversion so intent is clear and consistent.

Both bend computations normalize two axis vectors: the thigh and shin Right axes for the knee, and a pair involving matJUde.Right for the arm. Each takes FloatUtil.acosf of their dot product and multiplies by 57.2957764f to get degrees. In the knee path the second half of the comment exists only to say what the literal means. I am swapping the literal for FloatUtil.MATH_TODEG at both sites, because a named conversion documents itself and a second copy of the literal cannot drift. I still need to confirm that MATH_TODEG exists in FloatUtil and is the same radians-to-degrees factor. It should be, given the name, but I should check it is a float and not a double.

Behaviour should not change otherwise. The RatioBendKnee >= 180 guard and the NaN fallback in the arm path stay as they are. The knee comment now just states that the value is an angle in degrees. A test should check that the bend values for a few known joint poses match what the old literal gave.